The hand-written protobuf writer for `common.protocol.g2c.ntf_system_message_error` still switches on `message_id` member names the enum no longer has, such as `ID_KDHGAME_MAX`, `ID_S2C_ROOM_DATA` and `ID_C2S_PING_REQ`. The serializer therefore no longer matches the current `message_id` definition. The readers and writers for the other messages are being brought in line at the same time. This writer should use the current member names, keep every member on the same wire number the readers expect, and keep the default-skip behaviour, so the protocol assembly builds and both sides agree on the wire.

The write path for `ntf_system_message_error` first reads `obj.msg_id`. If the value is not the one treated as the default, it writes a varint header for field 1. It then switches over every `message_id` member and writes a fixed integer: 0 through 6, 20, 60, 90 to 94, 100 to 106, 200 to 222, 260, 300 to 302, 350 to 355, 1001 to 1003, and 10001 to 10003 and 10009. Every case label and the default check still use names like `ID_C2G_GATE_LOGIN`, `ID_KDHGAME_MAX` and `ID_COMMON_GATE_MAX`. The `message_id` enum now has members like `none`, `c2g_req_authentication`, `g2c_ntf_system_message_error` and `client_internal_ntf_error`, so these labels no longer match it.

The wire numbers themselves are the contract. The readers being updated alongside this one map 0 to `none`, 1 to `c2g_req_authentication`, 100 to `g2c_ntf_start_authentication`, and so on. The `Read` method for `req_cheat_close` follows the same order too. I'll keep every integer exactly as it is and change only the enum member beside each. I'm pairing members with numbers by the number, not by position in the old list, so this writer emits what those readers decode. The old labels give no meaning-based link to the new names, so I won't try to match them by meaning.

I could replace the switch with a cast like `(int)msg_id`. That would only work if the enum's underlying values equal these wire numbers, and I haven't checked that. An explicit switch also keeps the current behaviour for undefined values: the `default` branch throws. The comment notes that this throw happens after the field header is already written, and that stays as it is. So I'll keep the explicit table. Its shape then matches the other serializers, which are getting the same kind of rename.

The default check is the delicate part. It currently skips `ID_KDHGAME_MAX`, whose case writes 222. Under the current numbering, 222 belongs to `g2c_ntf_system_message_error`, so the skip and the now-unreachable case both move to that member. The two comments that name the skipped member need the same update, and so does the example that pairs members with 100 and 1001, so the text doesn't point at members that no longer exist. I'm keeping the skip value tied to 222 as before. I'm not changing which value counts as the default, because that would alter what goes on the wire.

Edge cases to keep in mind: the value 0 (`none`) is not skipped here, so it is still written explicitly. A `msg_id` of `g2c_ntf_system_message_error` produces no field 1 at all, and a reader then keeps whatever default its own type sets. It's probably worth checking that the `ntf_system_message_error` reader's default really is that member, but that belongs with the reader. Any `message_id` member left without a case here would fall into `default` and throw. Once the names compile, the count of cases should match the count of enum members.

A test should round-trip every `message_id` member except the skipped one through this writer and the matching reader, and assert both the raw varint and the decoded member. Spot checks should include 0, 100, 221, 260, 1001 and 10009. It should also assert that `g2c_ntf_system_message_error` writes no field 1, and that an out-of-range cast value throws.